The license listing panel is hard to read and maintain because its event handlers use throwaway names. Across the export, delete, copy and selection handlers, the selected license is `le`, the save dialog is `saveFileDialog1`, and the stream and writer are `s` and `tw`. The method that raises the license-changed notification is called `OnLicense`, which hides what it does. A double-negated null check makes the selection logic awkward to read. The code should describe its intent plainly, with no change in behaviour. This matters because the neighbouring screens are being tidied up the same way.

Right now each handler in this panel except `licenseGrid_SelectionChanged` casts `licenseGrid.SelectedItem` to `IssuedLicense` and stores it in a local named `le`. The export handler builds a `SaveFileDialog` called `saveFileDialog1`, opens its stream as `s`, wraps it in a `StreamWriter` named `tw`, writes `LicenseString`, flushes and closes. Delete asks for confirmation, sets `Deleted` and saves through the repository. Copy puts the license between two runs of ten '=' characters on the clipboard. The select path calls `OnLicense`, which checks `licenseChanged` for null before raising it. Nothing here is broken. The names just don't say what they hold, and `OnLicense` reads like a noun rather than "raise the change notification".

The fix is a rename, and I want to keep it to a rename. The locals become `license`, `dialog`, `stream` and `writer`. `OnLicense` becomes `OnLicenseChanged`, which matches the `licenseChanged` field it raises and follows the usual On-plus-event pattern. In `licenseGrid_SelectionChanged`, the expression `!(licenseGrid.SelectedItem == null)` becomes `licenseGrid.SelectedItem != null`. That is logically identical and simply reads straight. I could also wrap the writer in a `using` block, or replace the verbatim multi-line string in the copy handler with `Environment.NewLine`. I'll leave both alone. The first changes how resources are disposed, and the second could change the exact line-break characters on the clipboard. Either one would turn a pure cleanup into a behaviour change. The existing comments about closing the writer and about Saved refreshing the view still hold, so they stay.

`OnLicenseChanged` is private, so renaming it should only touch its call site in this panel. I should still search for `OnLicense` to be sure nothing else refers to it. The public subscription method that the management screen calls, `AddLicenseChanged`, keeps its name. The management screen is separately renaming its handlers to `listingPanel_LicenseChanged` and `createPanel_LicenseChanged`, and dropping the unused `HeartBeat_License2`, so the two files will read consistently. The XAML probably wires the button and grid handlers by name, so I must leave those handler method names untouched.

There are no edge cases to worry about beyond keeping behaviour identical. The null-selection guard in the export, delete, copy and select handlers stays. The copied text is still ten '=' characters, a line break, the license, another line break and ten '='. The three buttons still enable and disable together on selection.

A test should confirm that nothing moved. Exporting a selected license should write exactly its `LicenseString` to the chosen file. Deleting should set `Deleted` only after OK is pressed. Copying should produce the same framed text. Selecting a row should still raise the license-changed notification with the selected license. A clean build is the main check, since any leftover reference to `OnLicense` or `le` would fail to compile.